The doc comment on the Board builder runs onto overly long lines, so it is hard to read in an editor or side-by-side view. Rewrap it to a comfortable width, keeping the wording and meaning of the naming contract exactly as they are.

The comment above the static Board(GameObject root, GameDC game) method documents the hierarchy it expects. Seats "00".."99" are ButtonDC with "Text" for the number and "Bet" for the stake, and they sit under "Board". Group buttons "0".."9" are GroupBtnDC, named by their digit. They sit under "RowBtns", where row n covers seats n0-n9, and under "ColBtns", where column n covers seats 0n-9n. The content is right, but the first line is packed too full and the second also runs long.

I will only reflow the text. The words, the quoted names and the ranges stay character for character the same, since other code or scene setup probably relies on exactly these names. I will break the lines at natural boundaries so that no quoted name or range is split. The method body does not change, so behaviour stays the same and no test is needed. A build check is enough.